Once the user taps Cancel on the cancellable progress view, every later operation shown in that same view reports its CancellationToken as already cancelled. A new Start after a cancel should begin with a fresh, uncancelled token, so that a cancel ends only the operation it was pressed for and later operations can run normally.

Right now Cancellable holds one readonly CancellationTokenSource, created at construction and never replaced. The doc comment even says that once it is cancelled, the token stays cancelled for every later Start. Callers read CancellationToken after Start, so after one cancel any reused view hands out a dead token and the next operation stops at once. The fix is to make the field non-readonly and have Start take a new source when the current one has IsCancellationRequested set. I am not recreating the source on every Start: an operation that is still running keeps the same token, and a source nobody cancelled can simply be reused. The old cancelled source is dropped without being disposed. That probably does little harm, but Dispose only covers the current field, and I will note this.

The field comment says the token stays cancelled for every later Start and the comment in Dispose relies on "readonly", so they need rewording. Dispose's using block stays null-safe because the field is still set at construction and only ever replaced by a new source. A test should construct the view with stubbed platform services and call Start. It should click the cancel button and check that the token is cancelled. Then it should call Start again and check that the token is no longer cancelled.